Payroll corrections for Salary or Hybrid employees come out wrong. Each correction's gross includes the employee's whole salary on top of the changes entered, so taxes and net are overstated. A correction should reflect only the deltas against the original paycheck.

Today the corrections view model builds one supplemental figure from the converted PTO and sick amount plus BonusDelta and CommissionDelta. It passes that to the calculator along with RegularHoursDelta and OvertimeHoursDelta, so the result can be read as a change against the original check. The calculator, however, adds a Salary or Hybrid employee's full SalaryAmount to every check on its own. For those pay types the correction's gross therefore carries a complete salary that is not a delta at all. I subtract SalaryAmount from the supplemental figure when PayType is Salary or Hybrid, and subtract 0 for other pay types.

This keeps the correction path local and leaves the calculator's salary behaviour alone for ordinary checks. The cost is that the supplemental argument can now go negative. The existing comment already accepts negative gross, tax or net, but I still need to check that the calculator handles a negative supplemental input sensibly. A test should show that a Salary or Hybrid correction with zero deltas produces zero gross, and that an hourly employee's correction is unchanged.